Offline-network test helpers are duplicated: MyTripTests has its own, FlightSearchTests has a private one, and FlightPaxTests and HotelBookingTests swap the proxy inline. Several other test classes borrow MyTripTests' version. We want one shared way to simulate a dropped network, so these tests stay consistent and easy to maintain.

Right now MyTripTests.Offline swaps WebRequest.DefaultWebProxy for a proxy on a closed local port, runs one phone command, and restores the proxy in a finally block. FlightSearchTests has a private variant that takes an Action and also calls WaitIdle before restoring. FlightPaxTests and HotelBookingTests inline the same swap. CustomerCareTests, TrackerTests and GuideTests reach into MyTripTests for the helper, which is an odd dependency. The copies also behave differently, because only one waits for the phone to go idle while still offline.

I'll put a single Offline on the shared App helper class with two overloads, one taking an Action and one taking a command string. Both wait idle before the proxy comes back, so async calls fail the way a real dropout would. Then I'll delete MyTripTests.Offline and the FlightSearchTests copy, and point every caller at the App version, either qualified as App.Offline or by bare name where App's members are probably already imported. The now-unused System.Net usings can go. Adding WaitIdle to the command-string callers changes their timing a little, so the existing assertions in those tests should still be checked.